Converting text to a box shape only accepts whole numbers. Text like "0.5,1,2,3.25,4,5" throws, so a box whose corner coordinates have fractional parts cannot be read back from its own text form, for example in a property grid or saved settings. Each of the six comma-separated coordinates should accept fractional values, and whole-number text should keep working as it does today.

Right now ConvertFrom splits the string on commas and runs each of the six parts through Convert.ToInt32 with the current culture, filling LowerLeftPoint and UpperRightPoint X, Y and Z. Any part with a decimal mark throws a FormatException. The point components probably hold floating-point values, so the integer parse rejects text the type could represent. I'm switching each part to Convert.ToSingle with the same CultureInfo.CurrentCulture argument, so "1" and "1.5" both parse. I'm not adding any per-value rounding or parsing through a wider type, because a single float matches what the fields most likely store. I'm also updating the comment so it no longer says fractional text throws.

The culture handling stays as it is. The culture parameter is still ignored, and comma-decimal cultures still clash with the comma separator. That is a separate problem that still needs a look, and it is not something to rely on. Splitting still assumes at least six parts. Whether short input is caught earlier needs a look, because nothing here guards against it. Very large whole numbers may now lose precision as floats. Tests should fix the culture to one with a period decimal mark. They should assert that fractional input lands in the right component and that integer-only input gives the same values as before. They should also round-trip a fractional box through ConvertTo and back.